The ship-part highlighting test assumes the cargo pad (the fourth part) renders with the same material as a hull block. That only holds by coincidence. If the pad gets its own distinct material, the test fails even though highlighting works. The checks should confirm the pad keeps its own material, whatever that is.

The test grabs parts from garage.garageObj.partsThatExist and captures Shade(1) as `own`, the hull block's starting material. It then uses that same value to check that parts[3], the cargo pad, is unchanged. It does this twice: once after a plain "Crate" collider enters the pad's trigger, and once after "showautohammered" shades parts[2]. Those checks are really asking whether the pad stayed as it was, but they compare it to the hull block's material. That only works while both parts happen to share one material.

I'll capture the pad's own starting material next to `own`, in the same declaration, and compare parts[3] against that in both places. The hull-block checks, including the one after f.MoveGhost restores parts[1], still use `own`. The test should keep pinning down two things. First, a collider that is not the ghost cube leaves the pad untouched. Second, autohammer shading affects only the autohammered part. No production code needs to change.